The rule for when "lees verder" (or "read on"/"continue") continues Wikipedia or the bible is written out twice, once in each place. The two copies can drift apart and disagree about which reader gets to continue. There should be one shared rule, and behaviour should stay as it is today.

Today Bijbel.IsVerder and the Wikipedia check in Kennis each test three things. Their own timestamp must be within 30 minutes of now. It must be strictly later than the other two readers' timestamps (Mail.LeesTijd, Kennis.WikiTijd, Bijbel.LaatstTijd). And the question must match the same "lees verder / ga verder / … / de rest" regex or the English "read on|continue". Only the set of timestamps each one compares against differs, so I want a single helper in Mail that takes the caller's timestamp and the Vraag.

Rather than having each caller list "the others", the helper counts how many of the three timestamps are at or after the given one. Because the caller passes its own field, that field always counts. A count of exactly 1 then means it is strictly the latest, and a tie gives 2, which rejects it just as the old strict comparison did. Each caller keeps its own null check on verzen or titel. A test should pin down the ties, the 30-minute bound, and both languages of the phrase.